A three-element array such as {10,200,30} should build a 色情報 color from red, green and blue, fully opaque. Today it silently leaves the color at its defaults. This matters now that arrays can be converted into classes through their array constructor.

Today the 色情報(int[]) constructor reads five or more elements as RGB from the first three, ignoring the rest, with opaque alpha. It reads exactly four elements as alpha, red, green, blue, through the `> 3` branch. Fewer than four leave the color at its defaults. That last case includes the natural three-element RGB array. It matters now because the converter is learning to build a class from an array by invoking a single-array-parameter constructor and calling ToManagedValue on the result. That means {10,200,30} reaches this constructor with length 3 and produces the default color.

I'm changing the first test to `rgba.Length == 3` for opaque RGB and keeping `> 3` for ARGB. Four or more elements then use the first four as alpha, red, green, blue. This changes the five-or-more case from RGB to ARGB. That feels more consistent than treating a fifth element as a signal to drop alpha, but I should probably check callers that pass longer arrays. Fewer than three stays at the defaults. The comment needs rewriting to match. Tests should pin down four cases: three elements give opaque RGB, four give ARGB, five use the first four as ARGB, and two leave the defaults unchanged.